In the TCA table view, "time" columns (values such as 093031, which can arrive as 93031) do not reach the grid as formatted times. The padding step fails before parsing. Each time cell should show its value in the column's configured display format.

For a "time" column, the row-building loop currently calls PadTime(6) as an extension method on row[i], calls ToString on the result, parses that with ParseExact as "HHmmss", and formats it with the column's display_format from ColunmDefinitionDic. The values go into an expando dictionary, so row[i] is probably dynamic or object. If it is dynamic, C# does not resolve extension methods at runtime, and the call throws a binder error instead of reaching PadTime. If it is object, the extension may not apply at all. I will call the helper in its static form, WHelper.PadTime(row[i], 6). That binds explicitly, and I expect it returns a string, so the extra ToString goes away.

I still need to confirm that WHelper.PadTime's parameter type accepts what row[i] holds and that it returns string. I also need to check how it treats null or empty cells. Nothing else in the loop changes. A test should feed a row with 93031 and one with 123000, then assert both parse and render through display_format.